AgentLogOnModels writes its own namespace URI as a string literal, once for its XSD type and once for each of the four child elements. Other CyteNia binding classes use a mix of different literal URIs for the same vocabulary. The result is that names bind inconsistently from one type to the next. AgentLogOnModels should use the project's single shared namespace for its type and child names. The unused ASN.1 runtime import should also go.

Right now AgentLogOnModels builds its XSD_TYPE and the four particleInfo entries (logOnToACDDevice, logOnToACDGroupExplOneStep, logOnToACDGroupExplTwoSteps, logOnToACDImplOneStep) from a repeated literal namespace string. Several sibling classes use their own literal, such as "#csta", "urn:csta-wsdl" or a data type library URI. So qualified names that should match across types probably don't, and element lookups can fail. The cure is to point every one of them at one constant, _call_detail_record.NS_URI, which other classes already use. Keeping a local constant per file would just move the drift elsewhere.

The particleInfo order must stay exactly as it is. The doc comment says decodeContent matches indices 0 to 3 against the reader in that order, so I only change the namespace argument and leave the element order alone. The com.garlabex.asn1.runtime using looks unused here, and I'll drop it. The build will confirm that. Related classes need the same switch in the same pass. One file appears to go to _csta.NS_URI instead, and I still need to check which constant each file wants. A test should decode a sample document with each of the four children and check that it binds to the right field. It should also check that XSD_TYPE equals the shared namespace plus "AgentLogOnModels".